When the settings panel is opened more than once, its BGM slider, SE slider and haptic toggle end up calling their handlers several times per change, once for each time the panel was set up. Each change should trigger its handler exactly once, however often the panel opens.

The setup method initializes the language toggles and then attaches anonymous delegates to the onValueChanged events of bgmSlider, seSlider and hapticToggle. Nothing clears those events first. If this method runs on every open, which is probably how it is called, each call stacks another listener. One slider drag then fires OnBGMValueChanged or OnSEValueChanged several times, and OnHapticValueChanged repeats too, perhaps saving or vibrating repeatedly.

The listeners are lambdas, so I cannot detach them with RemoveListener without keeping a reference to each one. Clearing each event with RemoveAllListeners right before adding is the simplest fix. It would not drop listeners wired in the inspector, since RemoveAllListeners only clears listeners added at runtime. This pass also cleans up other leaks: a tween killed in OnDestroy, and a sequence set to auto-kill. A test should open the panel twice, change each control once, and confirm its handler runs only once.